The garage limit-customize result screen reads part data through names that say nothing, such as fzv, fzw, fzz, gdb and a few single-glyph members. The other garage result screens read the same data (defence, trait level, trait id, double-engine and double-C-unit flags, description text) under different names again. Nobody can tell what this screen shows without tracing each member back to its type. Move this screen onto the same readable names the other garage screens are moving to, so all of them read alike. What the screen displays must not change.

Right now the chassis, C-unit, engine and weapon sections of this screen fill their labels from part fields with opaque names. The chassis section puts `(int)parts.ࡀ` into text 7 as defence. It checks `parts.fzv` as the trait level, showing "-" when it is 0, and hiding the badge digits when it is 0 or 10. It passes `GetST_SYASI().gdb` to `DATA.GetTokuiName`, and tests that id against 0 to choose between the skill plate and the empty one. It picks the double-engine or double-C-unit label from `parts.ࡵ` and `parts.ࠏ`, in that order. The C-unit section reads per-slot skill levels from `parts.fzw[i]`, and every section ends by writing `parts.fzz` as the description.

None of this is wrong in behaviour. The problem is that the names carry no meaning. The sibling screens (the double-C-unit and double-engine results, the gacha parts info) are being moved off their own scattered names (`def`, `defence`, `skill_level`, `tokusei_lv`, `tokusei_no`, `double_engine`, `double_cunit`, `detail`) onto a single set: `Syubi`, `TokuiLv`, `TokuiID`, `EngineFlag`, `CUnitFlag`, `Commentary`. This screen has to use the same names, or it becomes the one place that still needs a decoder. For the C-unit slot levels I'll use `Para3`.

I'm keeping this a pure rename at each read site and leaving the logic alone. I could have folded the repeated "0 or 10 hides the digits" rule into a helper, since it appears for the chassis and for each C-unit slot. That would mix a behaviour-adjacent refactor into a naming pass and make the other screens diverge. The UV rows, scale calls and text indices stay exactly as they are.

One thing needs care. The chassis section already reads `parts.para3[0]` in lowercase for the hole count, and the C-unit levels will now read `parts.Para3[i]`. These differ only by case. I have to confirm on the part type that they are really distinct members, and that `Para3` holds the per-slot skill levels the old `fzw` held, not the same array as `para3`. The C-unit code also calls `SetNum` on these values without a cast, so their element type must still be accepted there. Likewise `Syubi` has to keep whatever numeric type allows the `(int)` cast, and `TokuiLv` must still compare to 0 and 10, go through `SetText` directly, and be cast for `SetNum`.

Beyond this file, the part and item-data types must expose the new names. Any remaining readers of the old members elsewhere in the project still need a look so nothing is left half-migrated. The other screens in this pass already point at the same new names, which is a good sign the set is settled.

A test should pin down that the chassis result renders identically. It should cover trait level 0 (text "-" in slots 8 and 13, digits hidden, badge UV row 1), level 10 (digits hidden, but text 8 shows the number), and an ordinary level such as 5. It should cover trait id 0 against a non-zero id, and the engine flag winning over the C-unit flag when both are set. For the C-unit, it should check each slot's level visibility and digits through the `Para3` values. It should also check that the description lands in text 16 for the chassis, 17 for the C-unit and the weapon, and 10 for the section that uses it.